After a Google account bind, a successful login is supposed to clear the saved guest UserId preference. That write currently happens inside the operation-response handler, which runs on the worker thread that pumps the Photon peer. Unity's PlayerPrefs may only be touched from the main thread, so this reset is unreliable and can fail at runtime. The wanted outcome is that the guest UserId is still cleared once per bind, but from the main thread. Separately, a failed Connect should not leave the exit flag for the worker loop stuck set.

Right now, Connect queues Update on the ThreadPool. That loop drives the peer, so OnOperationResponse runs on the worker thread. On a successful login with GoogleAccountBindFlag set, the handler calls PlayerPrefs.SetInt("UserId", 0) directly and then clears the flag. PlayerPrefs is a Unity API that belongs on the main thread. Calling it from a pool thread is the bug. The rest of the class already hands worker-thread results to the game through the mEvents queue, and UpdatePlatAccountPeer_Event drains that queue on the main thread.

The simplest fix is to keep the worker side from touching PlayerPrefs at all. Instead it sets a volatile instance field, m_ResetGuestUserId, and UpdatePlatAccountPeer_Event checks and clears it before draining events, then does the SetInt. I could have pushed a new AccountPeer_EventArgs into mEvents. That would mean inventing an event kind and routing it through whatever switch consumes those events. A single boolean is enough, because the reset is idempotent and only needs to happen once. Clearing GoogleAccountBindFlag stays where it is on the worker thread, so "once per bind" still holds. The flag is read and cleared on the main thread only, and set on the worker only. If the worker sets it again between the main thread's check and its clear, we would do at most one extra or one merged reset to 0, which is harmless.

The second concern is PlatexitUpdate. It is cleared only at the exits of Update. If Connect throws, or fails before queuing Update, nothing resets it, and a later Connect could start a loop that quits immediately. I want to know whether the worker loop actually started. So I add a static volatile m_UpdateRunning, set it just before QueueUserWorkItem, and clear it at every return path in Update, next to the existing PlatexitUpdate = false lines. In Connect's finally, if m_UpdateRunning is false, I reset PlatexitUpdate. That block runs while TestLock is still held, before Monitor.Exit. Setting the flag before queuing, rather than inside Update, avoids a race where the finally runs before the pool thread starts and wrongly clears the flag. I should confirm that the other places that set PlatexitUpdate to true expect this behaviour.

The comment in the login handler needs rewording so it says the reset happens when the queue is next drained.

For testing, I want to check that after a bind login the UserId pref reads 0 after the next UpdatePlatAccountPeer_Event call. I also want to check that no PlayerPrefs call happens on a non-main thread, and that the reset happens once even if the drain runs repeatedly. For Connect, a forced failure before the worker is queued should leave PlatexitUpdate false, while a normal connect should leave it alone until Update exits.